Several small things misbehave in a run. Clearing a hand hides its slots but leaves the chosen card set and the held cards visible. A UI tween given no time may not finish on its end position and scale. The map keeps nodes from earlier steps lit, and on the last site the current node is never greyed or shown. Only the rewarded ad is ever loaded, so an interstitial is not really ready. A click on an ad answers the caller with false before the show ends. Each should behave cleanly, because players see these faults.

PlayerHand.Clear only deactivates each child slot. It never resets thisHandChooseCard, and the OneCard a slot holds stays active and still linked from HoldCard. I want Clear to null the chosen card first, then let each OneHandCard play out its held card through OnPlayThisCard, which hands back the card or null, and hide whatever comes back. Playing the card out, not just hiding the slot, is what drops the HoldCard link. The test should take a held card, clear the hand, and check that the chosen card is null, HoldCard is null and the card object is inactive.

In MainUI.UpdateLinePos the current node is coloured and shown only after the lookup of the next node, so when no child carries the next number, as at 51, the method returns early and the current node stays as it was. Moving that block above the early return fixes it. Show calls UpdateLinePos directly, so nodes lit on earlier steps stay lit. I want Show to call ClearMap, which probably hides the older nodes before drawing the line again; I still need to check what it does. The test should gather the active map children after each fight: the first is the current site, there are two unless the site is 51, and node 51 ends up greyed.

The tween test runs TweenUIImage with 0.05 and with 0 seconds, waits 0.1, and expects the end position and a scale of 2. A zero duration probably never reaches the final step, or divides by zero; the tween code still needs a look.

For ads, LoadOneAd and OnInitializationComplete both load only Rewarded_Android, yet ShowAdsByType ignores the type. Rather than make readiness track each type, I load every entry of adsPathList and have initialisation go through LoadOneAd, so one load path serves all types. OnUnityAdsShowClick calls SetBack with false, which answers the caller before completion; a click is no result, so it only logs. Tests: an Inter show after Init should report true, and a click followed by COMPLETED should give the callback exactly one answer, true.